When a viewport window opens for a launch that has a saved session, the user should get that session back: its web tabs in their saved order, the tab that was active, and its cookies, so signed-in pages stay signed in. Saved entries that aren't http or https pages should be skipped, and if nothing usable is left, or there is no saved session, the start page should open. Separately, a page that opens a popup into a new tab should have that popup actually load in the new tab, which does not work today.

Restoring has to fit how the window starts. A tab's WebView2 gets its CoreWebView2 only after `InitializeBrowserAsync`, and the shared profile's cookie manager is reachable only through that core. The cookies must go in before any tab navigates, or the first requests go out without them. So I build the tabs one at a time in the Loaded handler. I add a tab, await its initialization, and for index 0 only I restore `saved.SessionCookies` into `browser.CoreWebView2.Profile.CookieManager`. Then I navigate. Restoring after all tabs are up would be simpler, but the first tab would already have loaded without its session. Saved URLs go through `TryWebsiteUri`, and only non-null results are kept. If none remain, I use `_startUri`.

Edge cases. `saved.ActiveTab` is an index into the saved pages. If it points past the tabs that were created, I leave the last added tab selected and don't throw. Because the handler is `async void`, every exception has to be caught inside it. If the window closes or a tab is removed during an await, that surfaces as `ObjectDisposedException`, and I ignore it quietly. Anything else goes to `ShowBrowserError` with a message that covers both opening the page and restoring the session.

The popup bug is in the new-window path. After initializing the new tab, the code assigns `browser.CoreWebView2.NewWindow = e.NewWindow`, which is the wrong way round. The event args' `NewWindow` must be set to the new tab's core before `Handled` is set. Otherwise the popup isn't routed into the tab the code just created. Tests should check that a saved launch comes back with its tabs and settings, and that a launch whose session was ended reopens with no saved session. The window-level ordering of cookies before navigation probably needs a manual check.